Across the HRM forms, every access to the main application object goes through an explicit cast to GARRERIAMainBase before reading SystemVars, MsgManager, ResourceManager or TableManager. The cast clutters the code and hides intent. These reads should work directly on GARRERIAMain, with behaviour unchanged.

In this time-keeping form, retryCount is read by converting the "UserR" system variable's text with Convert.ToInt32. A non-integer value throws a FormatException before any column is set up. The result is used as the decimal precision for most number columns, and it is read before grid.CreateGrid. The only odd part is the `((GARRERIAMainBase)this.GARRERIAMain)` cast. It is there presumably because GARRERIAMain's declared type did not expose SystemVars. The accompanying work in other files probably makes that property typed so the members are reachable directly. I should confirm that before dropping the casts.

I plan to only remove the cast here and leave the Convert.ToInt32 parsing as it is. Same expression, same exception on bad input, same ordering before CreateGrid. The same mechanical edit goes into the evaluation, device, document and download forms. That covers SystemVars, MsgManager, ResourceManager and TableManager. A test should pin down that retryCount still equals the parsed "UserR" value and that a non-numeric value still throws.